The smoke checks for the reader view's dark and light themes blend the reader background over the dialog background through a helper whose name does not say what it does. Alongside the other naming cleanups in the smoke suite, the helper's name should make clear that it composites one colour over another. The theme checks must still test exactly what they test today.

In the reader-view check, the reader background may be partly transparent. The test therefore passes the reader's SolidColorBrush colour and the dialog's background colour to Flatten, then checks the result. In the dark theme the blended R must be below 100 and the foreground R above 180. After AppearanceManager.Apply switches to "Light", the blended R must be above 200 and the foreground R below 100. "Flatten" hides two facts: the operation is an over-composite, and the first argument is the layer on top. I am renaming the helper to CompositeOver so each call site reads as "reader over dialog" and the argument order is clear. Keeping the old name as an alias would leave two names for one operation, so I am not doing that.

The helper's definition lives in another part of the partial GuiSmokeChecks class. It probably needs the same rename, and I still need to search for any other callers. This goes together with the other renames in the suite: BrailleTranslator() becomes BrailleConfiguration(), and TactileKind.Braille becomes TactileKind.BrailleLabel. The argument order, the thresholds and the messages all stay the same. After the rename, both theme checks should still pass. Any test of the helper itself should pin down the extremes: with an opaque top colour the result is that colour, and with a fully transparent top colour the result is the background colour.